When the MBOX-to-NSF converter runs on a system whose directory separator is not a backslash, it mishandles paths. The folder shown for the first selected MBOX file is not derived correctly. The timestamped output folder is created with a literal backslash in its name instead of as a subfolder. Output NSF names lose the MBOX file name and come out as just "-Mbox2NSF-output.nsf". Path handling in the form should follow the platform's own separator, so that the tool behaves correctly outside Windows and stays unchanged on Windows.

Right now the form hardcodes the backslash in three places. It searches for '\\' in arrMboxCollection[0] to fill txtadd3 with the containing folder. It builds the output directory as SelectedPath + @"\DAT_MKD_NSF_" + MKDT. It searches for '\\' in each arrMboxCollection entry to get frmName. On a platform that uses '/', LastIndexOf returns -1. pth then stays empty and frmName stays empty, which gives the bare "-Mbox2NSF-output.nsf" name the comment already describes. Meanwhile CreateDirectory gets one odd folder name with a backslash in it.

The smallest fix that keeps the existing structure is to use Path.DirectorySeparatorChar in all three spots. On Windows that is still '\\', so current behaviour stays the same. Path.GetFileName or Path.GetDirectoryName would be cleaner, but GetDirectoryName drops the trailing separator that txtadd3 is meant to include. Swapping in those calls would also change the -1 fallback paths, so I'm keeping the index-based logic and only changing the character. Path.Combine for the output folder would also work. Concatenating the separator keeps this line parallel with the others. I'll update the two comments that mention "backslash" so they say "separator".

Edge cases: DirectorySeparatorChar alone doesn't catch '/' in paths on Windows; that's probably acceptable because the dialogs return native paths. The later lines that join txtadd2.Text with "/" already work on both platforms, so I'm leaving them. Other files probably hardcode backslashes too and need a look. A test should cover three things: txtadd3 gets the folder plus its trailing separator, frmName is extracted from a native path, and the timestamped folder ends up as a child of the chosen directory.